Reading DICOM tags before a PACS upload hides failures. When a file cannot be opened or parsed, the tag reader quietly hands back blank patient, study and date values, so the real reason is lost. A read failure should surface with its actual cause, and a readable study should still be stored and registered with the correct study UID and date.

Right now GetDicomInfo starts from a dicomInfo whose fields are all empty strings. It wraps the DicomFile.Open call and the tag reads in a try block, and a bare catch of Exception swallows every error. The comment says the caller then treats the empty values as an error. That guess loses the exception's message. It also makes a damaged file look the same as a valid file that simply lacks PatientID or StudyInstanceUID. I want to drop the catch so that the exception from DicomFile.Open or the dataset reads propagates. Once reading succeeds, the method still fills each field through ds.Get with an empty default, then Trim, and FormatDateTime for the date and time. Files that pass IsDicomFile but are corrupt will now throw instead of returning blanks.

The caller that checked for empty values probably needs a look, so it reports the exception instead. The folder dialog's scanning is being simplified in the same spirit. A PACS test with three generated Secondary Capture files plus a non-DICOM notes.txt should check three things. Only the DICOM files are sent. The registered URL carries the StudyUID. The date comes out as "2024-03-15 14:30:25".